When the highlighted text has several coloured runs on one line, mapping a plain-text character offset back to a position in the document lands too far along. Every boundary between neighbouring inlines is counted as a character, not just line breaks, so the error is larger the more tokens come before the target. Anything placed by offset, probably including JSON error positions, ends up in the wrong spot. The mapping should match the plain text exactly. The JSON validity check should also release the parsed document once it is done with it.

AdvanceTextPointerByCharacters walks forward through context positions. Text runs count by their length. An ElementEnd directly followed by an ElementStart counts as one character. That fits the LineBreak layout AddTextRun builds, where the closing Run followed by an opening LineBreak stands for the newline. But one Paragraph wraps all the inlines, and highlighting splits a line into several Runs, so two adjacent Runs also meet that test. Each token boundary then adds a phantom character, and the pointer drifts right by one per extra Run before the target.

The fix is to keep the existing ElementEnd/ElementStart check and add a condition: one of the two elements must be a LineBreak. I test the element after the current position and the one after nextContext, using GetAdjacentElement forward. That covers a closing Run followed by a LineBreak, and also a closing LineBreak followed by a Run. I keep this boundary-based approach instead of rebuilding the text and indexing into it, because the rest of the walk, including the remaining == 1 handling and returning ContentEnd past the end, already works. The doc comment and the inline comment need the new rule spelled out, including that a Run-to-Run boundary counts as none.

Separately, the validity check calls JsonDocument.Parse only to see whether it throws, and never disposes the result. I dispose it right away; the return value stays false. A test should put an offset just past a line that holds several Runs and check that it lands on the expected character. It should also cover consecutive LineBreaks, and an offset past the end still returning ContentEnd.